The IL hook events name their delegate type as MonoMod.Cil.ILContext.Manipulator without qualification, inside nested IL.* namespaces. That can bind to the wrong namespace and break the build. These declarations should always resolve to the real MonoMod manipulator type, whatever other namespaces sit next to them.

Each IL event, such as ctor here in IL.Microsoft.Xna.Framework.PreparingDeviceSettingsEventArgs, is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod by walking outward through the enclosing namespaces before it reaches the global one. If anything like IL.MonoMod exists, for example hooks generated for MonoMod's own types, that name hides the real library. The reference then fails to compile. The same file already writes global::Microsoft.Xna.Framework for its target types, for the same reason. Prefixing the delegate type with global:: is the consistent, minimal fix. Adding a using alias would not help, because these files are spread across many namespaces.

The same declaration appears in many hook files, including file-scoped and nested-class ones, with nullable and non-nullable forms. All of them need the same edit, and the nullable annotations must stay as they are. The On.* generic arguments and the cref in doc comments are still unqualified. They probably deserve a look for similar shadowing. The add and remove bodies keep matching the same constructor lookup. A test should compile the hooks alongside an IL.MonoMod namespace and confirm that every event still binds to the real manipulator type.